When I reload, a storage profile that the tree already holds (for example CF) does not pick up the Folder value that has since appeared on the device. Selecting it leaves the storage name box without "CF Card". Reload should show the device's current Folder for existing profiles too, not only for new ones.

The reload test already covers a profile that first appears on the device, USBHDProfile, which ends up in StorageName_Selector. The path where the branch already exists in the tree but gains a Folder value is different. There the reader attaches the new value with value.Parent = (IRegBranch)subKeys[i] rather than to the subKey it just matched. The index i probably does not line up with that matched branch, so the Folder value lands under the wrong profile or fails the cast. The fix is to parent the value to subKey itself. That is the branch the surrounding code has already resolved, so I avoid re-indexing the list. Separately, the theme reader's .tsk match becomes case-insensitive so it agrees with its own filter.

The test needs to build this case directly. I create a CF RegBranch under regDeviceProfile with no Folder, seed Profiles\CF\Folder as "CF Card" on the device, and call MenuReload_Click. Then I select "CF" in StorageName_Selector and assert that the StorageName text box reads "CF Card". That pins down that the value reaches the existing branch and is shown in the UI.